The grid's internal model class, which holds the rows, columns, styles, data source and cell contents, has opaque names. The class is called ap, its fields are bc_, vc, ve and ba_, and its methods are named like cb, cd, cf, bs, bt, bp, bu, bv, bw, bx, by, bz, ad, ah, z, d and ar. Anyone reading CellRange, NewRowHandler or the binding code has to keep looking up what each call means. The model and all its members should get descriptive names so the code reads on its own. Behaviour must not change at all.

The model class ap owns the grid pointer bc_, the RowCollection vc, the ColumnCollection Columns, the CellStyleCollection ve and the binding helper ba_. Its methods do straightforward things, but their names hide that. The cb and cd methods read and write data, going through a PropertyDescriptor when the cell is bound and otherwise through the per-row Cell dictionary. The cf method converts the data to display text. The bs and bt methods get and set the style, bp builds the painted style, and bu through bz handle checkbox, image and user data. The ad and ah methods produce and parse clipboard text, z clears a cell, d tests whether a cell lies outside the grid, and ar reports whether a source is bound. Only Columns already has a readable name.

The problem is purely readability. Every caller reads like Grid.bc_.Select or Grid.ve[CellStyleEnum.NewRow], and the doc comments have to explain what each letter means. I'll rename by role. The class becomes GridModel and the fields become Owner, Rows, Styles and DataSource. The accessors follow a Get/Set pattern: GetData/SetData, GetDataDisplay, GetStyle/SetStyle, GetStyleDisplay, GetCheckbox/SetCheckbox, GetImage/SetImage and GetUserData/SetUserData. The clipboard pair becomes GetClip/SetClip, and the others become Clear, IsOutside and IsBound. The pairing makes it obvious which setters call Owner.Invalidate() and which don't; SetUserData does not.

I could instead wrap the old names in new properties, or add comments at each call site. That would leave two vocabularies for the same thing. A straight rename is cleaner. Everything here is internal, so nothing public changes. The cref in the SetClip summary has to point at GetClip, or the doc build will warn.

I'm leaving ba and its field xs alone for now. Renaming that type belongs to a separate pass, so DataSource is still typed ba and DataSource.xs still appears in GetData and SetData. Likewise Style.acr, RowCollection.j and f, Columns.m, and Owner.ep and ar_ stay as they are. One subtlety: NewRowHandler reads Grid.Owner.ar_, which is a field on C1FlexGridBase and not the model's old ar() method. I must not touch it while renaming ar to IsBound.

Every reference has to move together. CellRange currently spells the type global::ap because it lives in namespace C1.Win.FlexGrid. With a distinct name, plain GridModel should resolve, and I'll confirm there is no namespace clash. NewRowHandler, ba's constructor, Rebuild, OnListChanged, HoldsItem and the caption loop all use ap or its members such as vc, bc_ and cd. I still need to look through the other files for any remaining uses of the old member names, since a leftover ve or cf will simply fail to compile. That is the useful property of this rename: the compiler finds every spot.

Since no logic moves, the tests should pin existing behaviour rather than new behaviour. Setting data through a CellRange should read back the same value, both bound and unbound. The clipboard round-trip from GetClip to SetClip should preserve tab and newline layout and stop at the range edges. Clear with Content should null the data and image and reset the check. The new-row logic should still refuse additions when the bound list disallows AllowNew. If those pass unchanged, the rename is sound.